The tools-menu dialogs, the coordinator reassignment history among them, have empty view models that derive straight from MVVM Light's ViewModelBase and can reach no data. They should sit on the app's own screen base and get access to the tools-related operations. Then each dialog can be built out the same way.

Today ReassignHistoryWindowModel is an empty class that derives from GalaSoft.MvvmLight's ViewModelBase. It has no constructor dependencies, so nothing can load the reassignment history or act on it. Its sibling tools dialogs, such as ReassignCoordsModel, ReassignWindowModel and MagDateEditorModel, are in the same state. So I'm moving all of them together onto ScreenViewModelBase from the Base namespace. Each takes an IToolsController in its constructor and keeps it in a readonly field. I'm using one shared controller interface, not one service per dialog, so these screens have a single entry point to the tools operations. The history view model stays otherwise empty for now. I'm adding the System and collection usings ahead of the properties that will come later.

Because the parameterless constructor goes away, whatever builds these view models has to change too. That is probably a locator or a composition root, and it needs to supply an IToolsController, so I still need to check it. Any XAML that creates the view model directly would also break. A test should check that the view model can be built with a stub controller and that it is a ScreenViewModelBase.